Clicking a pinned dock icon for an app that is already running but lives only in the notification tray (no open window) just launches it again, which usually brings nothing back. The click should instead wake the app from its tray icon. If that fails, it should hand over to the top bar's tray panel on the same monitor. Tray icons of apps asking for attention in the dock should be highlighted there. Changes to the Dock settings page should also take effect on the running dock without a restart.

Today `StartDock` in App builds the `TaskbarDockWindow` with only the state, the save scheduler and the settings opener. The dock's click handler calls `LaunchAsync` whenever a pin has no live windows. For tray-resident apps, relaunching usually just pokes the existing instance and shows nothing. So the dock first needs to tell whether the pin's executable is running in the tray. If it is, it tries to reveal the app through its tray icon, waiting a bounded time for a window. When that reveal fails, the dock cannot open the bar's tray panel itself, because the bar belongs to App. I'll give the dock an init-only `OpenTrayForApplication` callback taking a monitor handle. App wires it to `_topBar?.TryOpenTrayForApplication(monitor)` and returns false when there is no bar, so the dock can fall back to a hint. I'm choosing a callback over handing the dock a reference to the bar to keep the two windows decoupled.

The tray panel also highlights attention icons. The dock already tracks `_attention` entries, so App exposes their process ids through `ReadDockAttentionProcessIds`. It returns an empty set when the dock is gone, and that id set is threaded through TopBarHost and TopBarWindow into the panel. For settings, `ApplyDockState` calls the dock's `ApplySettings`. It then re-evaluates full-screen state, because the dock may now sit on a different monitor. Tests should pin down the tray-versus-launch branch, the false fallback when no bar exists, and the full-screen recheck after a monitor change.